The available-to-borrow lookup in the borrowing controls throws a null reference exception when no fund is selected, for example before an account is chosen or after the selection clears. Users should instead see 0, not a crash, when no fund is selected.

At present, the lookup for the available-to-borrow quantity filters `TRXBorrowingSecurity` entries with a predicate that reads `SelectedTraSecFund.TRXBalance.TradeUnit` directly. The predicate runs once for each entry until one matches. So when `SelectedTraSecFund` is null and the list is not empty, it throws before the trade-unit-zero fallback is even checked. I plan to change the access to `SelectedTraSecFund?.TRXBalance.TradeUnit`. Comparing an int with a null nullable gives false, so with no fund selected, only entries with trade unit 0 can match. If none match, `data` is null and `AvailableToLoadQty` ends up 0 through the existing `?? 0`. This keeps the rule that "0 matches any unit" and needs no early return.

Several sibling controls use the same unguarded access, in their order list filters and their borrowing-cash selection, so they need the same guard. A test should set the selected fund to null and check three things: no exception is thrown, an entry with trade unit 0 still supplies its quantity, and the result is 0 otherwise.